Post-point stats are being counted wrongly. The judge decision used for stats after a point can be the wrong one when a challenge has happened. Also, the special-case stats handling runs for serve decisions when it should run for field decisions. Stats should follow the decision as it stands after any challenge and attach to the right point type.

Right now the stats code takes judgeInfo.LastJudgeDecision and passes it to Rules.GameRulesJudge.GetJudgeDecision with forceRealJudgeDecision: true. That probably yields the raw decision and ignores any challenge outcome. I think that parameter has been renamed or reworked in GameRulesJudge so callers can ask for the decision as it stands after a challenge, and I'm passing useAfterChallenge: true here. That way stats match what the players saw resolved, and not the judge's first call. I still need to check that GetJudgeDecision has this parameter and that its other callers are updated to match.

The switch also has its lastPlayerInfo-based block under JUDGE_DECISION_SERVE. It belongs under JUDGE_DECISION_FIELD. Serve decisions should not land in that branch, and I need to check that they are handled somewhere else or are meant to change nothing. The comment says decisions not listed change no stats. The multiplayer path, which sends request 41, should get the same post-challenge decision. Tests should cover a challenged point that changes the decision, confirming stats follow the final value, and a field decision with a null lastPlayerInfo.